When a steal or swap deal such as Sly Deal is countered with Just Say No and the card player answers with Powerful No, the target's client goes wrong. The target's client can end up treating the deal as its own to run. On a later turn it may offer the target the opponent's cards as if the deal were theirs. The deal should stand on the card player's client, and the target should only see that the Powerful No was placed. Afterward, looking at the opponent's properties must not offer the target anything to take.

On the target's client, the branch that handles a Powerful No against a pending steal or swap deal calls ConfiscationDeal. It calls it either right away or through Invoke after Globals.TotalAdditionalTime, and then sets the matching flag to true. The flags are isConfiscation, isSly, isPowerfulSly, isJokerDeal, isDealBreaker and isForcedDeal. This happens in both copies of that logic. ConfiscationDeal indexes playerArr with Globals.actionIsOn and opens the opponent's property view. On the target's client no deal is pending, so actionIsOn is probably -1 there and that indexing is invalid. The flag that is left on then makes the property view offer the give-back button to the wrong player, probably on their next turn.

The deal belongs to the card player, and their client restarts it. On the target's side the right thing is to do nothing. So I make ConfiscationDeal return early when actionIsOn is -1, and I update its doc comment to match. I also set every one of those flags to false instead of true in both places. I'm not removing the ConfiscationDeal calls, because with the guard they are harmless, and the Invoke timing and timer call stay as they are. The MerchantDeal branch, which cancels instead of scheduling, gets the same change: its isForcedDeal flag is set to false. The comments describing a shared routine and setting the flag afterward need rewriting so they don't mislead.

A test should cover the full exchange using seed 830. P1 plays Yellow 3 as a property. P2 plays Sly Deal, P1 answers with Just Say No, and P2 answers with Powerful No. P1 must see the Powerful No, and P2 must be able to take Yellow 3, after which P1's view of P2's total property updates to 3. Then on P1's turn, opening P2's properties and clicking the card must show no btnGiveBackToPropertyPile.